With the viewer's lazily loaded group tree turned on, showing a report that is grouped more deeply than the default expand level and then showing a shallower report leaves the group tree in a bad state. The shallow report's tree is built whole, but expanding one of its countries still behaves as if the tree were only partly loaded. A shallow report shown after a deep one should behave exactly as it would if opened first: expanding a node should work, leave the node expanded and report no errors. I also want a test that covers this sequence.

In the group tree code, lazy loading applies only when the viewer's LazyLoadTotallerTree is set and m_DefaultExpandLevel is below the source's MaxGroupLevel. Otherwise the tree is built whole. The tree view's m_partialUpdate flag probably gets set while a deep report loads levels on demand, and nothing clears it when the next report takes the whole-tree path. An expansion in the shallow report then probably gets handled as a partial update against a tree that has no placeholders. The fix I want is to reset treeView.m_partialUpdate to false on every load, just before the lazy-load check, so the flag only survives when this report actually goes lazy. I could try clearing it wherever the shallow path builds the tree, but resetting it up front covers every way a report can skip lazy loading.

The test's Open helper always groups by Customers.Country and writes Shop.rptx into a fresh temp directory. To get a deep report and a shallow one in the same test, I'm giving Open a params list of extra group fields, each added through a grouping helper on the RAS document tests. I still need to check whether that helper exists or has to be written. Opening twice also needs care with files. I'll reuse reportDirectory when it is already set, and I'll name each file by its subgroup count so the second save doesn't overwrite a report the viewer may still hold. The existing callers pass no fields, so they still get a single country grouping, now saved as Shop0.rptx.

The test turns lazy loading on. It opens a report grouped by Customers.Id and Orders.Amount beneath country, expands the first country, and waits for the lazy load to finish. Then it opens a report with only Customers.Id beneath country, keeps a reference to the first node, and expands it. The expected result is that the tree is rebuilt from the whole tree: the first node afterwards is a different object, it is expanded, and errors stays empty. This assumes two levels of grouping is not deeper than the default expand level while three is. That is probably right given how the comment describes the rule, but I should confirm it.

Expansion may finish asynchronously, so I'm adding a wait helper. It pumps Application.DoEvents while groupTree.expanding is true, up to twenty seconds, and then asserts the flag is false so a hang fails clearly rather than silently. The test needs access to that flag from the test assembly, so its visibility is worth checking.